The online world screen, and the code around it, is full of bare numbers. There is 60 for the count of campaign tiles that online score lists come after. There are 1 and 2 for whether a tile belongs to us or to another player. There are 23, 24, 25 and 28 for the voice lines it plays. A reader cannot tell what these mean without tracing them elsewhere, and a change to any of them must be found and fixed by hand in several places. Please give them meaningful names everywhere, with no change in behaviour.

Right now `OnlineWorldScreen` sets `highscoreOffset` to a literal 60, and a comment explains that this skips the 60 campaign tiles. The same 60 appears in the other world screen's score-export loop and in the score code. It is there as `listId < 60`, `list < 60`, `listId - 60`, `i + 60`, and as a loop bound when reading the score file. Tile ownership is checked as `CurrentStatus() == 1` for our tiles and `== 2` for other players' tiles. That happens when finding the start position, when setting `otherPlayers`, and when choosing the magenta or darkened colour. Voice prompts are requested by raw index through `G.SoundManager.RequestVoice`.

The need is readability and a single point of truth. Nothing here is broken. But "60" means two things in the score code: the number of campaign lists, and the offset where online lists begin. The status codes read like arbitrary magic. I will name the campaign tile count `SINGLE_TILES`, next to the existing `ONLINE_TILES`, which the score code already uses unqualified. Other classes will refer to it through `Defines`. The ownership values go on `OverworldTile` as `STATUS_OURS` and `STATUS_OTHERS`, because `CurrentStatus()` lives there. The voice indices go on `SoundManager` as `VOICE_ONLINE`, `VOICE_ONLINENOBUY`, `VOICE_ONLINENOONE`, `VOICE_ONLINENOACCOUNT` and `VOICE_TRIALEND`, so they sit beside the method that consumes them. Where these don't already exist, I define them. I prefer plain int constants to enums, because `CurrentStatus()` returns an int and `RequestVoice` takes an int, so no call site needs a cast.

Some literals stay as they are on purpose. The `switch` on tile `type`, including its `case 2` grey colour, is about terrain, not status, so it keeps its literals. The `ReduceVolFor` durations (13, 21) are durations, not identifiers. The comment that still says "60 campaign tiles" is fine as a description of the value.

The main risk is getting a value wrong. `SINGLE_TILES` must be exactly 60. `STATUS_OURS` must be 1 and `STATUS_OTHERS` must be 2. The voices map as follows: 23 is the welcome line, 24 the buy prompt, 25 the empty-map line, 28 the no-account line and 27 the trial-end line. The no-account voice appears in two branches, and both must use the same constant. The order of the branches in the voice selection must not move. I also need to catch every remaining `60` tied to tile counts in the other world screen and the score code. The save-file loop reads 60 campaign lists before the online ones, so a mismatch there would corrupt loading.

For testing, I would check each constant against its old literal. That covers the campaign count, both status values, and every voice index above. Behaviourally, saved high scores should still load into the same list indices. Online score messages should still name `Tiles[listId - SINGLE_TILES]`, the same tile as before. Owned tiles should still render magenta and other players' tiles darkened. Each voice prompt should fire under the same conditions it does today.